The calculation method that builds the result table keeps every output column in one dictionary keyed by the column letters A, B, C, D, I, F, E, G and K, but the variable is named `pIndex`. The name does not say what the variable holds. Every append to a column, every early return and the final assembly of D, F, E, G and K go through it, so the unclear name makes the method hard to follow and review. I want the variable named for what it holds, the output table's columns. The method's behaviour and returned result must stay exactly the same.

The method creates one `Dictionary<string, string[]>` at the top and seeds every key (A, B, C, D, I, F, E, G, K) with an empty array. The trailing Russian comment calls it the array of "coordinates" of the result output table. Most sections then follow the same pattern: copy the current array for a letter into a fresh `List<string>`, add new entries, and write the array back. Column B is handled differently after the Kvs search, where it is replaced with `col2` rather than appended to. The early exits write a "Решение не найдено" or range message into I, B, C or A and return the dictionary. The final section reads D, F, G, E and K, adds one row per Dn in C, and writes them back.

The name `pIndex` hides all of this. It reads like an integer index or a pointer into something. In reality it is the whole output table, keyed by spreadsheet-style column letters. A reader who sees `pIndex["C"].Count() == 0` or `pIndex["B"][v]` has to scroll back to the declaration to learn that these are result columns. I am renaming it to `columns`. That matches how the surrounding code already talks about it: the region titles say "в столбец I", "в столбцы A, B и C", and the per-column lists are named `actualLossColumn`, `velocityColumn` and so on.

I am choosing a plain rename over restructuring. The repeated copy, append and write-back blocks suggest a helper that appends to a column. I am also leaving alone the existing comments that describe how B is overwritten and how `settingRange` can still be null when the I column is filled. Either of those would change structure or behaviour, and this step should be provably neutral. Those points can be taken up separately with their own tests.

The main risk is a name clash. Before renaming I need to check the whole method for any existing local, parameter or field called `columns`, because a shadowing conflict would either fail to compile or silently bind the wrong thing. From the parts I am touching, the nearby locals are `col1`, `col2`, `col3`, `q` through `q4` and the `...Column` lists, none of which collide. The remaining declarations in the method still need a look. Every use must change together, including the nested scopes inside the DN loop and the early `return` statements. A missed occurrence would not compile, which makes the rename self-checking.

Nothing outside the method should need to change. The dictionary is returned as an object reference, and callers see only the returned object, not the local's name. The declaration comment can stay as it is, since it still describes the contents. I will also leave the comments referring to columns by letter, because they become easier to read with the new name.

Since there is no behavioural change, a test should pin the returned dictionary exactly. It should cover a normal input that fills every column. It should also hit each early return: a set point outside the allowed range, no Kvs found, column C empty after the model search, and no DN found. For each case the test compares the key set and every array's contents before and after the rename. If such characterisation tests don't already exist, writing them now also gives a baseline for the later behavioural fixes.